The deployment code and its tests set and compare DeploymentCheckTypeID using bare numbers such as 1, 2, 4 and 5. A reader cannot tell which check each number means without looking it up. The values should be written by name, with behaviour unchanged, so that defaults and the dispatch stay readable and stay consistent with each other.

Today the admin import code defaults .dll and .exe files to check type 1, and .pdb and .config files to type 4. The .config branch also turns compression off. The dispatch in the core deployment helper switches on 1, 2, 4 and 5 and routes them to IsLocalVersionDifferent, IsLocalDateDifferent, IsLocalChecksumDifferent and IsLocalSizeDifferent. Any other value returns false. The same numbers are repeated in a second admin path and in the tests, so the meaning of each one lives only in the reader's memory.

DeploymentHelper has a DeploymentCheckType enum with VersionNumber, DateTime, MD5Checksum and FileSize, so I'll cast those to long everywhere instead of adding local constants. The column is long, and casting keeps the switch cases as compile-time constants. Every mapping must land on the same integer as before, which probably needs a look at the enum's declared values, because stored rows depend on them. The tests keep a literal 3 on purpose, as the "unknown type returns false" case. The existing tests should still pass unchanged in what they assert.